The local variable holding the vendor lookup result in the Miretra vendor check is called `handlerResult`. That name is vague and misleading, because the value is an API response for the Miretra vendor and not the output of a handler. Give it a descriptive name so the code reads clearly, with behaviour unchanged.

In the else branch, the code calls `_apiManager.GetVendor` with the cached Miretra id and stores the result in `handlerResult`. If `Success` is true and `Content` is non-null, it saves the content into `_specialVendorsCache` under `CachedVendor.Miretra`. If `Content.Active` is true, it navigates to `PageName.CalculatingShippingLandingPage`. The name `handlerResult` says nothing about what was fetched. It is probably a generic name repeated across view models, such as the password-change flow, which I am also cleaning up. I rename it here to `miretraResponse` so the reader knows at once which vendor the response is for.

This is only a rename. The call, the null and success checks, the cache save and the navigation condition all stay the same. I keep the variable local and do not add a helper, because the scope is small. There is no new behaviour, so no new test is needed. Any existing test of the Miretra active/inactive navigation should still pass unchanged, and a compile checks that every use was renamed.